The "Error" entry in the localization string table is no longer a single plain string; it now groups several variants. Error dialogs for part program creation and copying still pass it directly, so they must be updated to keep showing the usual "Error" caption.

Right now the part program name checks call PMessageBox.Show with Msg.F_Caps(Str.Error) as the caption. This happens in two cases: when the new name is already taken, and when the part to copy does not exist. The same pattern appears in other InspectionManagerLib files, for example a duplicate-name dialog and a recorder-message popup. Since Str.Error has become a group of entries rather than one string, these calls probably no longer compile, or no longer resolve to the caption we want.

I am pointing each call at the group's default entry, Str.Error.Dflt. That keeps today's generic "Error" wording. Picking a more specific variant would change what users see, and that is not the goal. The same edit is needed at every Msg.F_Caps(Str.Error) call site, including ones in files I have not opened yet, so I will search the whole project. A test should check that these dialogs still get a capitalised "Error" caption with the error icon.